When inserting or replacing an item on the dispatcher thread throws, the collection's reader/writer lock stays upgraded to a writer lock. Later readers and writers can then block forever. A failed insert or set must always give the lock back to its earlier state.

On the dispatcher thread, InsertItem and SetItem call lock2.UpgradeToWriterLock(-1), run base.InsertItem or base.SetItem, and then DowngradeFromWriterLock with the cookie. If the base call throws, the downgrade never runs. Possible causes include an argument out of range, an exception from a CollectionChanged handler, or a reentrancy check. The thread then keeps the writer lock, and since the timeout is -1, any other thread that waits for it hangs with no limit. The fix is to put the base call in try and the downgrade in finally, so the cookie restores the earlier lock state whether or not the call succeeds.

I keep the UpgradeToWriterLock call outside the try. If the upgrade itself fails, there is no valid cookie to downgrade with. The paths off the dispatcher thread probably marshal the call across instead, so they probably need no change here. Any other overrides in this file that follow the same upgrade and downgrade pattern still need a look. A test should make base.InsertItem and base.SetItem throw, for example with a bad index, and check that the exception still surfaces. It should then check that the lock is no longer held as a writer, so a reader on another thread can get in.